Clicking a guard tower's button in the guild building list does not open that tower's upgrade form. The button walks the hero to the guild steward NPC, and on arrival the steward handles it like an ordinary NPC click. The wanted behaviour is that, once the hero reaches the steward after that walk, the chosen tower's form (GangBuildGuardForm) opens for that tower.

Today OnClickNpc(npcFlag) does one of two things. If the hero is far from the NPC, it calls AutoWayToNpc with MOVE_TO_NPC_OPEN_FORM (MOVE_TO_NONE when npcFlag is 0), passing npcFlag along. Otherwise it casts npcFlag to NpcPrototype.NPCFlags and hands it to OpenNpcFunction. GuardBuildSlot.OnClickOpenForm probably sends a tower's GangLevelConfig.BUILD_TYPE as that flag. A tower build type means nothing as an NPC function flag, so the tower form never opens. I'll add a check after the distance check: if npcFlag falls in the inclusive range BUILD_ARROW1 to BUILD_ARROW8, set GangBuildGuardForm.GuardId and push "GangBuildGuardForm". Putting it after the distance check means a far click still walks first and the form opens on arrival. Keeping the tower flag in the same npcFlag channel avoids adding a new MoveToAction type. I need to confirm that those build-type values never overlap NPC flag values that OpenNpcFunction relies on, and that the arrow types are contiguous. I'll update the comment too.

The guild building test no longer pushes the form directly. It clicks the second tower's OnClickOpenForm and runs until GuardUpdateForm opens. It should check that the hero ends up on map 8, and that the form shows Arrow Tower II, which proves GuardId came from the flag.